Pressing Play in the garage should open the story map and the all-modes selection screen, and from there a race should start. Today those screens have no registered prefab, so the player cannot choose a story level, see progress or reach a race. The map, mode selection and searching screens need to exist and work.

The host keeps a table from screen names to the game component each screen's root carries, for example UiMotoSelection and UiCharacterSelection. A second table maps names to the builders that create the parts holding the game's own components. UiMenuMap and UiModeSelectionAllModes are in neither table, so changing to the mode-selection screen finds nothing to build. I am adding both to both tables, with their builders MenuMap and ModeSelection in the new prefab file. The flow after the map also goes through UiSearchingPlayersVs4, UiLoadingSimple, and the weather, difficulty and challenge screens. I register those by name too. Where the root needs no component I use null, which probably makes an empty screen. UiModeSelection lives in the UnityEngine.UI.Extensions namespace, so I qualify it there.

UiSearchingPlayers.SetProperties currently does nothing, so the callback never fires and the search screen never moves on. I make it wait a random time between the minimum and maximum, then call the callback. The tests should cover three things. The map shows each level's state, taken from the prefs, and the progress percentage. Choosing an available level fills in its mission panel. OnPlay loads SceneInGame in story race mode with the loading screen shown.